Checkbox parameters and the size header are broken in the parameter module. A checked or unchecked TSCheckBox writes its "1"/"0" into the width value rather than its own part value. The header handler also always gets empty strings for content codes 3 and 15. Each checkbox should report under its own code, and the header should receive the parsed parameter values for codes 3 and 15, so part settings and header text come out right.

Today, when the parent control is a TSCheckBox in the branch that handles the part value, the code assigns its "1"/"0" to strControlValue. That variable is the width value, fed by content code 1. So the part value is never set from a checkbox, and a width value could be overwritten. The fix is to assign to strPartValue there. The comment should then say that a checkbox sets the value for its own code. The TSEditor branch keeps writing strControlValue from Value4DB.

The second problem is later in the same routine. When strParmCodeContent is "3" or "15", strContent3Value and strContent15Value are reset to "". The comment says outright that the header always gets empty strings. These should take strParmValue instead, and the comment should say that they capture values. The sibling module with countParmValue and countParmCode_1/_2 has the same mistakes and needs the same correction. A test should pin down three things: a checked checkbox yields part value "1" while the width stays unchanged, and codes 3 and 15 pass their non-empty values through to the header.